In the session services, the loop that builds a document upload package stores each page's thumbnails in locals named `thumb1` and `thumb2`. From those names alone a reader cannot tell which file is the page thumbnail and which is the annotation thumbnail. The code should say what each local holds, so it is harder to swap the two lists by mistake. Behaviour must not change.

For each page index, the loop awaits `GetDocumentThumbnailFileAsync` and appends the result to `documentThumbnails`. It then awaits `TryGetDocumentAnnotationThumbnailFileAsync` and appends that result to `annotationThumbnails`. The Try result is added even when it is null, which keeps both lists lined up with the page index. Both calls use a fresh `Progress<AmountOfDataTransferred>` rather than the caller's progress. The only problem is the names. `thumb1` and `thumb2` suggest an order, not a role, so a later edit could easily add the wrong file to the wrong list.

I'll rename them `documentThumbnail` and `annotationThumbnail` to match the lists they go into. I'm not folding the awaits inline into `Add`, because the comments sit above each statement and read better next to a named value. Nothing else moves: arguments, call order and the null-append are unchanged, so no new test is needed. If one exists, it should keep checking that both lists have an entry per page and that a missing annotation shows up as a null at the matching index. The same naming cleanup is happening in the sibling session services.